The UI test files for the customer and agent windows each carry their own copy of the same helper that finds a form's single DataGridView. They also repeat the same few steps to trigger Extract on a message row: point the folder dialog at the export folder, select the attachment cell, and call the form's private cell-click handler through reflection. One of these copies passes the attachment column index as a fixed number. Put these steps in one shared place so the tests stay short and consistent, and so a change to a message window's layout does not break the tests one copy at a time.

In this test class there is a private static Grid(Form) that returns form.Controls.OfType<DataGridView>().Single(). The ticket-list test and the messages test call it. The messages test then exports an attachment in four steps. It calls Ui.PickFolder on the form's folderBrowserDialog field with the export path. It sets grid.CurrentCell to the buttonAttachment cell of row 0. It looks up dataGridViewMessages_CellContentClick on SelvoTiaShowMessagesForm with Instance and NonPublic binding flags, and invokes it with a new DataGridViewCellEventArgs. The agent tests have the same Grid helper and the same four steps against AgentMessagesNotesBoard. There the column index is written as 14 instead of being read from grid.Columns. The registration tests use the same reflection pattern to fire the textBox…_Validating handlers. None of this is wrong right now. It is duplicated, though, and the hard-coded 14 will fail quietly if a column is added before the attachment button.

I want these helpers in the shared Ui class next to Field, Click and PickFolder. Grid moves there as a public static method. A small Call(target, method, args) wraps the NonPublic instance method invoke, so the registration tests can use it too. Extract(form, row, folder) runs the four steps. For the column index it uses grid.CurrentCell.ColumnIndex after selecting the buttonAttachment cell, so both message windows get the right index from the column name, and nobody has to keep a number in sync. I could have added one shared base class for the test classes instead of static Ui helpers. But the tests already reach everything through Ui, and Grid is also called on a CustomerSelectionForm opened inside a callback, so a static helper fits better.

Extract relies on both message forms having a folderBrowserDialog field and a dataGridViewMessages_CellContentClick handler with the same signature. That is true of the two windows it is used with. Grid still requires exactly one DataGridView on the form, the same as before. The agent test file no longer needs its System.Reflection using.

The assertions stay as they are. The extracted zip for row 0 must contain the expected bytes ("zip bytes" for the customer window, "dump" for the agent board). The ticket-list checks for status text and colour, and for reloading after a new request, keep passing through Ui.Grid. If the behaviour is the same as with the hand-written steps, the refactor is correct.